In the chart setup for Chart3, the local arrays handed to PlotGraph carry misleading names. The array holding the Y column numbers is called ArrayX, and the all-zero array used for X is called ArrayY. So the call looks as if the arguments were passed in swapped order. Readers keep misreading which column feeds which axis. Please rename these locals in both switch cases so the names say what they hold. Plotting behaviour must not change.

Right now, in both switch cases, PlotGraph is called as PlotGraph(2, ArrayY, ArrayX). The second parameter is ItemNumberX and the third is ItemNumberY. The zero-filled two-element array goes in as X, so both series take X from column 0. The array literal goes in as Y: columns 5 and 6 in the first case, 14 and 15 in the second. The code already works. The only problem is that the names are backwards, and the comments have to make up for it. The second case even explains that the arrays are "passed in swapped order", which is only true of the names, not of the meaning.

I'll rename the locals to ColumnsY for the literal and ColumnsX for the zeroed array. Then the call reads PlotGraph(2, ColumnsX, ColumnsY), in the same order as the parameters. The "Columns" prefix makes clear they hold column indices, not data values. I won't swap the argument order to match the old names, because that would change which columns are plotted. I'll also update the comments: the first case's comment now names ColumnsY, and the second case drops the "swapped order" remark. ItemQty stays 2, and both arrays still have length 2, so the bounds note still holds. Each case declares its locals inside its own braced block, so the new names don't clash. Nothing outside this method refers to these locals. A regression check only needs to confirm the same series and column mappings plot as before.